Property-change notifications across the settings and model classes draw their event arguments from a holder with the cryptic name `px`. Anyone reading a setter cannot tell what it is. The notifications should behave exactly as they do now, but read clearly and consistently in every file.

Setters such as NumerWPoluTekstowym and NumerWPoluTekstowymUstawienia each skip the update when the value is unchanged. Otherwise they store the value and call OnPropertyChanged with a prebuilt argument taken from `px`. The behaviour is fine. The problem is the name: it says nothing about what it holds, and the same pattern repeats in many classes, both Subiekt GT and Subiekt Nexo. I am renaming the holder to ArgumentyZmian, which says plainly that it holds change arguments. I keep the cached-argument approach rather than switching to CallerMemberName or nameof strings. That would alter allocation and call shapes across many setters, while this change only needs to be a rename.

The rename has to reach every reference at once, or the build breaks. That includes setters that raise several notifications, such as TypDokumentu also announcing CzyHandlowy. The holder's own declaration probably lives elsewhere and needs the same rename. The argument strings and the order in which they fire must stay identical. A test should check that setting each property raises PropertyChanged with the matching name, and raises nothing when the value is equal.